The scrap-combine panel and the use-item-on-hero popup each hardcode a quantity of 1 when combining scrap or consuming an item. We want these per-action quantities defined in one shared place so they stay consistent and can be tuned without hunting through individual panels.

Right now OnClick_ItemObject builds a CombineItemGOP for the scrap target with a literal 1. It runs it locally against the player data, shows the alert and returns on failure, and otherwise sends a CombineItems_ClientRequest carrying an ItemDBEntity with the same literal 1. The two 1s must agree, or the local check and the server request would describe different amounts. The hero popup has the same kind of literal in its ConsumeItemsToHero request. So I'm moving these values onto UI_MainUIManager as COMBINE_ONCE_ITEM_QUANTITY and USING_ITEM_TO_HERO_QUANTITY. Both GOP and request in this panel then read one value.

I'm keeping two separate names rather than one shared "one item" constant, because combining and consuming are different actions that could diverge. Behaviour shouldn't change, provided the constants are 1. A test should check that the quantity passed to CombineItemGOP equals the quantity in the sent ItemDBEntity.